If an import is cancelled while a product's photos are being synced, duplicate images can still be added to the product. The duplicate check gives up on cancellation and answers "no match," and the caller treats that as "new image." After cancellation, no further photos, including the default image, should be added, so a cancelled run never leaves duplicates.

Right now the photo sync adds the default image whenever preTowar.DefaultImage is set. It then loops over preTowar.Images and stops only when zdjeciaNowe.Liczba reaches Towary_ZDJECIA_MAX. For each image, CzyAsortymentMaTakieZdjecie walks the existing photos and breaks out as soon as Worker.CancellationPending is set. That early exit returns false even if a later photo would have matched. The caller reads false as "not present" and adds the image, so cancelling leads straight to duplicate photos.

I could make the check report "match" on cancellation. That would make it lie in the other direction, and other callers might rely on its result. Instead I keep the check as it is and make the callers add nothing once cancelled. The default-image branch gets a guard for Worker being non-null and CancellationPending, and the loop breaks on the same condition before each image. Worker can be null, so every test has to be null-safe. I also need to fix the comment on the check so it no longer says the caller adds the image. A test should cancel the worker partway through the sync and confirm that the photo count does not grow afterwards.